The command lifecycle methods are named Start2 and Cancel2 across the command interface, its implementations and the input controller. The odd suffix makes the API confusing to read and to implement. The methods should be called Start and Cancel everywhere, with no change in behaviour.

Today GenerateTinMeshSelectionCommand overrides Start2 and Cancel2 from TinCommandBase. Other commands implement the same pair on ICadCommand directly. CadInputController calls activeCommand?.Cancel2() in ResetCommand, SetTool, the XData branches and StartCustomCommand, and calls Start2() when it starts a command. The behaviour is fine; only the names are wrong. I want a pure rename to Start and Cancel, not new wrapper methods or aliases, because keeping both names would leave two entry points that could drift apart. The rename has to reach the interface declaration, TinCommandBase's abstract or virtual members, every implementing command and every call site. Comments that mention Cancel2 or Start2 need updating too, such as the note on Complete guarding against a double Completed and the one about resetting _selectionConfirmed in the finally block.

The compiler catches any member I miss. Reflection or string-based references to these names probably need a look. Existing tests should keep passing once the calls are renamed. They should still pin down that cancelling after a finished build raises Completed only once, and that a command finishing during Start is completed at once.